In VereinOps, the documents area is still called "Sicherheitsordner" in three places: the class summary, the section comment above DocList, and the comment above the doc operation registrations. Everywhere else in the code these are simply documents, with operations named doc.list and so on. Readers of the comments should find the same plain word "Dokumente" throughout.

In VereinOps the summary lists the club's areas: members, meetings, the Sicherheitsordner, templates and uploads. The section header above DocList calls the group "Sicherheitsordner (Dokumente zum Bestätigen, Unterschreiben, Lesen)", and the registration block has a "// Sicherheitsordner" comment above DocList and DocRead. The operations themselves are named doc.list and so on, and their descriptions speak of Dokumente. The old folder name therefore shows up only in these comments and no longer matches what the code handles. I am renaming all three to "Dokumente". In the section header, the parenthetical becomes "(zum Bestätigen, Unterschreiben, Lesen)", so the purpose still reads naturally after the new name. I am not renaming any operation, spec field or registration, and the operation description texts stay as they are.

This goes with a broader naming cleanup in other files. There, single-letter row mappers become ReadPerson, ReadDoc and ReadAnswer, unnecessary JsonNode casts are dropped, and some local variables get clearer names. No behaviour changes in this file, so no new test is needed. The existing registration and operation tests should still pass. I should also search the rest of the project for "Sicherheitsordner", for example in translation keys or docs, and decide whether those places need the same wording.